The boolean passed into LevelManager.GetWord, and computed in CentralController, is called firstAttempt. It really means "the player made guesses in the previous attempt". The misleading name invites wrong use. Rename it so it says what it means, with no change in behaviour.

Right now CentralController sets firstAttempt to true when rightGuesses or wrongGuesses is non-empty. It does this before clearing both lists for the new level start. In GetWord, that flag is what makes it prefer a random word from otherWords when any exist, so the player doesn't get the same word straight back. The name says the opposite. When there were guesses, it is by definition not the first attempt, and the comment on GetWord has to explain this away. I'll rename it to guessedLastAttempt in the parameter, in the local in CentralController, and in the call site, and cut the comment down to what the flag causes.

This is purely a rename. Logic, conditions and random selection stay as they are. GetWord is virtual, so any overrides elsewhere probably need their parameter renamed too for consistency, and those still need a look. Behaviour is unchanged, so existing tests only need to keep passing. A test could still pin down that a true flag with other words available never returns currentWord.